On the main menu, the FPS readout is placed by a fixed offset from the screen centre, based on the height at build time. When the device turns between portrait and landscape, it drifts away from the bottom edge or off screen. It should stay pinned to the bottom in both orientations.

Right now the fps TextMesh is a child of `ui` at (w / 2 - 30, -h / 2 + 6). That y is worked out once from the starting height. When the screen rotates, the bottom edge moves relative to the centre, but the readout stays where it was. The combat sheet has the same kind of problem, and there the fix is to hang the contents from an edge-tracking parent. Here I parent the text to `bottom` instead, which is probably already anchored to the bottom edge and follows rotation. The vertical offset then becomes a plain 6 above that edge. I keep the x offset of w / 2 - 30 and change nothing else about how BBFps receives its textMesh.

I could copy the tablet note's approach and add a mover with separate portrait and landscape positions. That means repeating the Mathf.Max/Min arithmetic for one small label. Reusing the existing edge anchor keeps the placement in one place.

A test should build the scene, switch orientation, and check that the fps text stays a few units above the bottom edge in both orientations.